Every script that turns a sprite to face its target converts the Atan2 result from radians to degrees by multiplying by the bare literal 57.29578f. The twis bird script does this in three of its states, and several other scripts do the same. The number gives no hint of what it means, and some files need a comment to explain it. The conversion should read as a radians-to-degrees conversion everywhere, and the behaviour should stay as it is.

In twis, each of the three targeting blocks takes the normalized direction to a target. That is the twis_follow object in the first one and the meany in the other two. It gets a heading with Mathf.Atan2(dir.y, dir.x) and multiplies it by 57.29578f. That number is 180/π rounded. Unity already exposes the same factor as Mathf.Rad2Deg, so I will use the named constant in angle1, angle and angle2. I prefer that to declaring a local constant in each class or writing 180f / Mathf.PI inline, because it keeps every script consistent and lets the code document itself. Rad2Deg should equal the old literal, or differ from it only in the last float bit. So the angles passed to Quaternion.AngleAxis and the Slerp toward them should come out the same. Velocities and state transitions are not touched.

The same pattern appears in follow_player, follow_paly, badorb, meany and bulet_code, so I will change it there too. In badorb I will keep only the part of the comment that still helps: a direction of (0, 1) gives 90 degrees. In meany the comment only explained the literal, so it can go. There is no real logic to test here. A sensible check is a direction of (0, 1) giving 90 and (1, 0) giving 0. A play-through can then confirm that the birds and enemies still turn toward their targets as they did before.